When the last row of an export throws while it is being prepared, the rows already collected for the unfinished batch are never sent to the e-shop. They are silently dropped. Every prepared row should be sent, even when the final row fails.

Today the batch check sits inside the same try as the row preparation, right after `vData.Add(data)`. If converting a row throws, control jumps to the catch, which logs the error with code (2) and the `ID_eClankyHla`. The check for `vData.Count == _param.Davka || vStep == _data.Rows.Count` is then skipped for that pass. For a middle row this does little harm, because a later row reaches the check. For the last row it means the partial batch never goes out.

I will move the flush into a finally so it runs whether or not the row succeeded. Once it runs after failures, it can see an empty list. That happens when every row failed, or when the last row fails right after a full batch was sent. So I guard it with `vData.Count > 0` to avoid sending an empty batch. The sibling exporters share this pattern, so they get the same change.

The catch still reads the ID column again, which can throw. That needs a separate look.

Tests should cover three cases. First, the last row throws while a partial batch is pending: the batch is sent. Second, all rows throw: nothing is sent. Third, a failure in the middle: the remaining rows still flush.